In the promotions and notifications code, several identifiers are misspelled: "Promoitons", "Maximazed", "propery", "Downloorded", and a "msi" prefix where the service is the MS Connect service. They make the code harder to read and search. They should be spelled correctly without changing behaviour.

In PromotionsDownloader, the sync path checks Windows10Detector.IsWindows10OrHigher(). When it is true, it downloads images for promos that have not been presented and then calls the private helper RemoveObsoletePromoitonsImages on the obsolete promos. The helper name is just a typo. I rename the method and its one call site in this class to RemoveObsoletePromotionsImages. The logic stays as it is. The method is private, so the only caller to update should be in this class. A near-identical class in the Quarefen.Notifications.Promotions namespace has the same typo, and I fix it the same way so the two stay consistent and searchable.

I handle the neighbouring typos in the same pass. GetAppsWithMaximazedWindow is public static, so every caller has to be renamed with it, and I still need to search the project for other uses. I also rename properyNames, receiveNotificationForDownloordedFilesEnabled and msiConnectService. I drop the DiagnosticProcess alias in favour of plain Process, but I should confirm that no other Process type is in scope there. Since behaviour does not change, no new test is needed. A successful build plus the existing tests is enough.